The image core's ProcessingEngine enum stops at the BriviVel and Debug engines. It has no entries for the newer release engines, versions 11, 12 and 13, or for 2400. It also lacks the names the app-side CoProcessingEngine uses for the existing engines. As a result the current version can't be pointed at version 13, and app engines can't be matched to image-core values by name. Both sets of values are needed.

ProcessingEngine currently tops out at the BriviVel engines, and CurrentVersionEngine is BriviVel10. The comment in ProcessingEngineValues says the future-version check depends on enum values rising with each version. So the new release engines have to sit numerically above everything else. I'm giving them 1100, 1200 and 1300, and the 1300 member is named current with the description "Version 13 (Release)". CurrentVersionEngine can then move to ProcessingEngine.current, and 2400 automatically counts as a future engine.

For the app-side names, I'm adding aliases such as engine1 = DebugVersion6 and engine600 = BriviVel6 rather than renaming the existing members, so that current callers and stored values keep working. One catch is that aliases share a value with their originals. Enum.GetValues and ToString therefore probably return the original name or something ambiguous, and any parsing or display code should be checked. A test should confirm that 1300 and 2400 are not future engines relative to current, or only 2400 is, as intended. It should also confirm that each alias resolves to the same numeric value as its original.